The helpers duplicate Win32 interop. The tray icon service and the media-key hotkey helper each declare their own window-subclass delegate and their own SetWindowSubclass, RemoveWindowSubclass and DefSubclassProc imports. The tray service also imports SetForegroundWindow, which the window helper already declares. The two copies can drift apart, and every new helper that subclasses the main window would add another. The goal is one shared set of these declarations that the helpers use. Tray menu behaviour and media-key handling must stay exactly as they are now.

Right now the tray icon service keeps private copies of the SubclassProc delegate, the three comctl32 subclass imports and a user32 SetForegroundWindow import. Before it shows its popup menu it calls SetForegroundWindow so the menu closes when the user clicks elsewhere. The media-key helper declares its own private SubclassProc with the same signature and its own comctl32 imports. It stores its WindowProc in a static field so the delegate stays alive, and then calls SetWindowSubclass on the main window's handle. The window helper also declares SetForegroundWindow privately. None of these copies differ, so nothing is broken yet. The risk is that they drift, and each new subclasser adds more.

I am keeping the subclass declarations in the tray icon service and raising them from private to internal. The media-key helper then refers to TrayIconService.SubclassProc, TrayIconService.SetWindowSubclass, RemoveWindowSubclass and DefSubclassProc, and its own copies go away. A separate interop class would arguably be cleaner. But both files already live in VallaTix.Helpers, and keeping the imports where they are is smaller than creating a new home for them. For SetForegroundWindow I go the other way. The window helper keeps its import, now internal, and the tray service drops its own and calls WindowHelper.SetForegroundWindow.

The delegate type has to be the same one on both sides, because the media-key helper passes its stored delegate straight into the shared imports. Once the local delegate is gone, the _subclassProc field must be typed as TrayIconService.SubclassProc. The removal still has to pass the same delegate instance and the same SubclassId, 0x7A12, that were used to install it. Its lifetime does not change, since the static field still holds it. The attributes carry over unchanged: the Bool marshalling on the two subclass functions and on SetForegroundWindow. Any other helper that uses these names needs a look, so none is left pointing at a removed private member.

The tests cannot drive WinUI windows, so interop needs no new test. A successful build is the main check. Beyond that I would confirm by hand that the tray menu still dismisses on an outside click and that media keys still reach the player.